The FTP client misbehaves on Linux under Mono. The "change to root" button sends a bare CWD, which the server does not accept. The commands help page does not open in a browser. Uploading a picked file sends the wrong name because the path is split on backslashes. All three should work on Unix as they do on Windows.

Button7 sends "CWD" with no argument. A server that enforces the FTP grammar rejects that instead of going to the root, so I'll send "CWD /" explicitly. The new folder tests expect a 250 reply and then a LIST that shows a root file. Button9 writes the help page to a temp .htm file and calls Process.Start on that path. That relies on Windows shell association, which Mono on Unix doesn't give. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the path and leave the Windows call unchanged. xdg-open respects $BROWSER, so a test can set BROWSER to a copy command and check that the page file appears.

Button10 splits openfile.FileName on "\" to get the bare name for filend. On Unix there is no backslash, so filend becomes the whole path. Splitting on Path.DirectorySeparatorChar fixes that on both platforms. Path.GetFileName would also work, but this is the smaller edit. The upload test should check that the bytes land in pub/up.txt under that plain name. A cancelled upload should still report "Upload file cancelled".